The mobile app's Views folders are being reorganised into feature-based namespaces. Pages such as UserDetailPage, UserLoggedOutPage and AssignFunctionsListPage now live in deeper namespaces, so the assigned-functions view model no longer compiles against its old references. Navigation from this screen has to keep reaching the same pages after the move.

The assigned-functions view model navigates in three places. BackToUserDetailsAsync goes to the user detail page and passes SelectedUserId. The ForbiddenException handler clears IsBusy and sends the user to the logged-out page. The add flow opens the assign-functions list and passes SelectedAccessPointId. Each call builds its route with nameof on a fully qualified type under Views, such as Views.Users.UserDetailPage, Views.UserLoggedOutPage and Views.AccessProperty.Manage.AssignFunctionsListPage. Those types have moved to Views.Users.UserDetail, Views.SystemChoice.SystemForbidden and Views.Function.AssignFunction.List, so the old qualified names no longer resolve.

nameof returns only the simple type name, so the Prism route strings do not change. I only need to update the qualifiers so the code compiles again. I could add a using directive for each namespace, as one neighbouring file does for SystemForbidden. I prefer full qualification here because it matches how this file already names pages, and it avoids clashes between simple names. The page registrations elsewhere probably still register the same simple names, and I should confirm that. A navigation test should check that each call still targets the same route string and passes the same parameters.